The mismatch reason names for tracked resources, such as RecordedIDNotFound and RecordedNameNotFound, are hard to read and don't match the conflict messages shown to users. The values should be renamed so each one plainly says what was found in the project, which helps anyone maintaining the change-tracking logic.

Right now the view model switches on CurrentMismatchedResource.MismatchReason and sets CurrentConflictMessage for three cases: RecordedIDNotFound, RecordedNameNotFound and DuplicateResourceNamesFound. The names are vague and don't quite match the situations. The first case fires when no resource carries the recorded Tracking Unique ID even though resources with the same name exist, but "RecordedIDNotFound" leaves out the name part. The third says "duplicate" where the message says multiple resources share a name. I'm renaming the values to NoResourceWithTheSameTrackingUID, NoResourcesWithTheSameName and MultipleResourcesWithTheSameName so each one reads like its message.

The message strings stay exactly as they are, so nothing changes for users. The switch has no default branch, but if a value is missed during the rename, the code won't compile, because a name would refer to an enum value that no longer exists. Because of that, the enum declaration and every place that assigns a mismatch reason, probably in the tracking or matching code, need to be renamed together. A test should check that each reason still maps to the same message text as before.